In the group admin participant view, the setup loop that polls for the participant's visitor never ends if that visitor never appears, and it keeps running after the view is destroyed. The mute-for-all toggle also works before any visitor is known. Setup should stop cleanly when the view goes away, and mute-for-all should only respond once the visitor is resolved.

Right now the async setup clears `_isMuted.onToggleValueChanged` and then hooks `OnMuteForAllInGroupChangeClick` to `_isMuted.onValueChanged` straight away. Only after that does it poll `GetVisitorByCommunicationId` every 100 ms until `_visitor` is non-null. The comment already says the loop never ends when no such visitor exists. Because this is an async method on a MonoBehaviour, the loop carries on after the GameObject is destroyed, calling into `ExhibitionBehaviour.Instance` for a dead view. And since the mute handler is attached before the visitor is found, a click during the wait probably runs with a null `_visitor`.

I'll check `this == null` at the top of each iteration, using Unity's destroyed-object equality, and return early. I'll also move the `onValueChanged` subscription below the loop so it sits next to the teleport listener. I'm not adding a timeout; tying the loop to the view's lifetime is enough. A test should destroy the view before the visitor shows up and confirm that polling stops. It should also confirm that toggling mute during the wait does nothing, and that it starts calling `OnMuteForAllInGroupChangeClick` once the visitor resolves.